Messages that an older version wrote to the IoT message queue table cannot be read after an upgrade. Those rows were saved before the Unidade column existed, or without a SegundosValidade value, and the dispatcher fails on them instead of picking them up. Also, when a save fails because the table lacks the Unidade column, the automatic table update does not run. After an upgrade, old unsent messages should still be read and sent, with a missing unit or validity treated as the default. A save failure about Unidade should bring the table up to date.

Right now both row mappings, MapRow and the second one that copies it field by field, call Convert.ToInt32 on linha["Unidade"] and linha["SegundosValidade"]. Convert.ToInt32 throws on DBNull. A row saved before Unidade existed, or with a NULL SegundosValidade, therefore breaks the whole read, and SelecionaMsgsNaoEnviadas cannot hand back the older queue. I want a NULL in either column to leave the property at its default. To do that I check each value against DBNull.Value before converting. I could make the properties nullable, but that changes the entity's shape for every caller, so I prefer the guard. I could also coalesce in the SELECT, but the two mappings may not share one query, and the guard keeps the fix next to the code that breaks. Because the mappings repeat each other, I have to change both in the same way.

The second problem is in TrataErroCadastro. It calls ExecutaUpdateTabela only when MensagemErroCadastro contains "SegundosValidade". A table that already has SegundosValidade but no Unidade probably fails with an error that names Unidade, so the update never runs and every save keeps failing. I'll switch the check to "Unidade". I still need to check whether ExecutaUpdateTabela also adds SegundosValidade when it is missing, so that tables older than both columns still get repaired. A database error that names both columns would still match.

The test should build a queue table that has SegundosValidade but not Unidade. It inserts a row the way an older version would, without setting SegundosValidade, runs ExecutaUpdateTabela, and then reads with SelecionaMsgsNaoEnviadas. It should check that exactly one message comes back, that MensagemJson is unchanged, and that Unidade and SegundosValidade are both 0. Those checks cover both the NULL from the newly added column and the NULL SegundosValidade.